The rider animation script uses a confusing statement form everywhere it steps the lean and move-along values, such as "bikerLeanAngle = bikerLeanAngle -= 8 * Time.deltaTime". It assigns the variable to itself around a compound assignment. A reader has to stop and work out whether the step runs twice or whether the ordering matters. I want these updates written plainly, so anyone tuning rates or clamps can read them at a glance. The rider must behave exactly as it does now: same rates, same clamping to stick values, same return to centre.

Every frame, the script in hulk_logic_mecanim1 moves two animator parameters, "lean" and "moveAlong", toward the player's input. Stick input moves the lean at 8 units per second and the move-along at 3. The weight-shift inputs, HorizontalMassShift and VerticalMassShift, move the lean at 6 and the move-along at 3. After each step the value is clamped so it does not pass the input value, and then it is pushed to the animator with SetFloat. When both horizontal inputs are zero, the lean eases back toward 0 at 6 per second. When both vertical inputs are zero, the move-along eases back at 2 per second. In both cases the value is clamped so it lands exactly on 0.

Each step is written as "x = x -= rate * Time.deltaTime" or "x = x += rate * Time.deltaTime". In C# the inner compound assignment changes x and evaluates to the new value. The outer assignment then writes that same value back into x. The result is correct, but the outer assignment does nothing, and it makes the line look like it might apply the step twice. That doubt matters in this file, because the comments talk about exact timing: a full lean from 0 to -1 takes 0.125 s at 8 per second, and both stick and weight-shift steps apply when both inputs are active in one frame. Anyone checking those claims has to reason through the odd form first.

The fix is to drop the redundant outer assignment and keep only the compound assignment, "bikerLeanAngle -= 8 * Time.deltaTime" and so on. The other obvious rewrite is "x = x - rate * Time.deltaTime". That works too, but it is longer and repeats the variable name. The compound form is already half of each existing statement, so keeping it changes the least. I am leaving the conditions, the clamps, the SetFloat calls and the comments as they are. Only the arithmetic line in each block changes, so the guard and clamp logic stays easy to compare before and after.

Edge cases follow from the fact that the value is the same: the compound assignment produces exactly what the old statement stored. The clamps still run after the step, so half-stick input still stops at -0.5 and the return-to-centre branches still snap to 0 rather than overshooting. When stick and weight-shift are both held in one frame, the two steps still add up, as the comment describes. Nothing depends on the value of the old expression, because each one is a standalone statement.

The same pattern appears in captainamerica_mecanim3, in its return-to-centre code for both lean and moveAlong, with matching 6 and 2 rates. I am cleaning that up at the same time so the rider scripts stay consistent. Other rider or character scripts probably use this form too, and it is worth searching the project for "= bikerLeanAngle" and "= bikerMoveAlong" followed by a compound operator to catch any I have missed.

A test should pin down that behaviour is unchanged. With a fixed deltaTime and Horizontal held at -1, the lean should reach -1 after 0.125 s of simulated time and stay there. With Horizontal at -0.5, it should stop at -0.5. After release, it should return to exactly 0 at 6 per second. The same checks at 3 and 2 per second should hold for moveAlong. A case with Horizontal and HorizontalMassShift both negative should show the combined step each frame, so the values match what the existing comments describe.